The shipped tables do not give the character-creation screen anything to work with. No character shape data is shipped, so the create scene has no base shape, hair style, hair colour or skin colour to offer for either sex or any class. The icon-size bundle holds only a placeholder readme, so whatever expects its main asset finds nothing. I want both shipped as minimal but well-formed data: one base shape that covers both sexes and every class, a single choice for each appearance option, and an icon-size asset. That lets character creation run end to end.

Right now the shipped-table enumeration yields scripts for common parameters, the exp table, the area map and a range of default headers. The iconsize_data entry is only a README.txt saying the bundle's main asset is the CIconData of icon sizes. Nothing yields character shape data. The create scene and the views under it probably read the shape aggregate when they build the class and appearance choices, so with nothing shipped they have nothing to show.

I will add a CharShapes() builder beside ExpTable() and AreaMap(). It returns a CharShapeSrcAggregate with one CharShapeSrcItem, id 1, and one default HairStyle for each sex list, plus one HairColor and one SkinColor. The sex map points values 0 and 1 at that id. The class map covers values 0 through 4 as sbytes, also pointing at that id. One shared id keeps every lookup from sex or class resolving to an existing shape. I still need to check that five entries match the real number of player classes.

This table is not loaded from the bundles. It is read from Resources, so the Script() helper, which puts its data under the bundle folder as a CSerializableScript, is the wrong tool. I will yield a raw tuple with a relative path that climbs out of the bundle folder into Resources/Source/Global/CharShapeSrcAggregate/CharShapeSrcAggregate.bytes, with a comment saying why. The whole loader chain probably resolves that path against the bundle directory, which I should confirm. For icon sizes I will replace the README with an empty iconsize.CIconData file. A text file cannot stand in where a main asset of that type is expected. Whether the loader accepts zero bytes is something to watch.

Other pieces have to line up too. The CharCreate scene host gives the class view's detail panel a UIGrid, and the char-select scene gets a projector texture and camera. A test should pin down a few things: that CharShapes() packs and unpacks, that both sexes and every class map to an id present in m_charShapeList, and that the shape file lands under Resources rather than bundles. It should also check that the create scene starts without missing-data failures.